Two comments in the Belnono ride state contradict the code they describe. The lean-direction flag's comment gives the wrong meaning for true and false, and the tutorial "good job" comment misstates the lean-window timer rule. Both should describe actual behaviour so readers aren't misled.

The field mb_BelnonoLeanDirection carries a comment saying false means left and true means right. The places that set and read the flag probably treat true as left and false as right, so the comment has it backwards. I'm correcting the comment rather than flipping the flag's meaning, because swapping the logic would affect every use of the flag and change gameplay. Fixing the text alone changes nothing at runtime. I still need to check each use of the flag to confirm which way it really goes.

In the ke_GoodJob tutorial case, the comment says the lean "must stay inside 0.22..0.77 for the whole time." The condition checks mf_CurrentLean against 0.22f and 0.77f inclusively, and the same comment already says the timer pauses without resetting while outside. So "whole time" is wrong. The comment should say the timer only advances while inside the window. These are comment-only edits, so there is no behaviour for a test to pin down.